The array assignment handler under LET reads each evaluated index and the assigned value from the shared CRunner.vDouble and CRunner.vString fields after calling RunCode. It should not depend on that shared state. The values should come from what the evaluation of that expression returns. Today, anything that runs during the evaluation and writes those fields can change which element is set or what value is stored. Behaviour should stay the same otherwise. Indices are still truncated to int. String, char and bool element types still take the text form, and other element types still take the numeric form.

CkwLet evaluates up to three array indices with CRunner.RunCode(place, false, true, ref locals). From the result it keeps only .place, then casts CRunner.vDouble to int for arrayIndex1, 2 or 3. The assigned value works the same way. For string, char or bool elements it runs RunCode with the string flag set and converts CRunner.vString. For anything else it converts CRunner.vDouble. So the result of each evaluation comes back on two channels. The cursor is in the return value and the value sits in a field on the runner. Any nested evaluation between the write and the read, such as a function call inside an index expression, can overwrite that field.

RunCode now returns a RunReturn that carries place, vString, vDouble and word together. I take each result once into a local (rr1 to rr5), set place from it, and read vDouble or vString from that same local. Updating only place would still leave the values on the runner fields. That is the split I want to remove. Keeping the runner fields as the value source would also keep this handler tied to them. Whether other callers still rely on those fields needs a separate look.

The rest must not move. The ")" skip after the third index stays, and so does the nextWord check for ",". The int truncation stays (2.7 gives 2), as does the choice of string vs number by elementType and the Convert.ChangeType with CRunner.cul. A test should assign to one-, two- and three-dimensional arrays and check that each index and value lands. It should also use an index expression that itself evaluates something, and confirm that the stored element and value are the ones that expression returned.